The start test builds its own game server and host, creates the game and tears it down. The game's singletons live for the whole process, though, and the server port is shared between test processes. Other tests need the same started game without racing over the port or starting a second game.

Right now TheHostStartsTheGameRunsItsFramesAndHandsOnTheBackPress does four things inline. It opens a GameServer.Server on ServerSetting.Port(), news up a Host, calls Create, and pumps Frame(1/60f) up to 600 times until ActivityManager shows an activity. At the end it calls host.Destroy(). Because ActivityManager, Game and SharedStorage are process-wide singletons, a second test that starts the game the same way would collide with this one. A parallel test process would also fight over the single port.

I'm moving the startup into a shared GameRun helper. Its Started property reads a Lazy<Host>, so the game starts once per process, with an empty HOME. It also holds a file-lock turn while it owns the port. The test just takes GameRun.Started, keeps its existing assertions and the back-press check, and stops calling Destroy, since the host now lives until the process ends. The AndroidHost using probably goes too, since the test no longer constructs a Host. The test should still pin down the first activity shown, FrameIndex > 0, and BackPressed being forwarded.